When moving backward from the first judge question to the fill-in-the-blank section, the app lands on the wrong blank. If the last fill-in question has several blanks, the page and answer inputs end up misaligned. Going back should land at the start of that question.

At the first judge question, or when FindPreviousCard finds no earlier card, the back handler sets blankOrder to currentOrder minus one and then switches to the fill-in type through TypeLabel_Click. That assumes every fill-in question takes exactly one slot. A fill-in question with several blanks takes one slot per blank. So currentOrder − 1 points at the last blank of the last question. The page and its answer inputs probably expect the base order of that question, which is its first slot.

I'll subtract the length of that question's Answers array instead. I find the question with Common.UserAnswer.FindLast on ProblemTypeId 0x169, which I take to be the fill-in type id. I'm not computing it from card counts because UserAnswer already records how many answers the question holds.

One edge case needs handling: if no fill-in question exists, FindLast returns null and this will throw. That path probably isn't reachable in practice, but it still needs a look. A test should go back from the first judge question after a three-blank fill-in question and check that blankOrder equals currentOrder − 3.